Two desk flows need to be held in place. When the owner clocks out and later signs in again with their PIN on the same day, that second sign-in has to begin a new shift, recorded as its own time entry, and must not reopen or overlap the first. When two desks each ask for a sign-up code for the same Salon ID, only the desk that registers first may get it. The second desk's passcode does not match that salon, so the second desk must not end up bound to it. Payroll hours and salon ownership both depend on these being right.

The owner-PIN shell test stops too early. It checks that "1000" opens the owner home and a wrong PIN is refused. Nothing follows the PIN arrival through the time clock after the owner leaves. The registration test has a similar gap: one desk sends an OTP, creates the account, keeps its token and ID, goes through setup and ends onboarding. It never tries a competing desk. Both gaps cover behaviour that the rest of the app relies on, so I want the shell-level tests to pin them through the real service provider and view models.

For the shift, I stay in the same test after the owner arrives. I take the owner's id from auth.CurrentEmployee and clock out through ITimeClockService. Then I arrive by passcode "1000" again and clock out once more. Both clock-outs have to succeed. The second one only can if the second arrival started a fresh open entry, which is probably what ArriveByPasscodeAsync does on sign-in. I then read PayrollTimeEntries for that employee without tracking, ordered by ClockIn. There must be exactly two, and the first's ClockOut must be no later than the second's ClockIn. I use "less than or equal" on purpose: on a fast test machine the two instants can coincide, and what matters is that the entries do not overlap.

For the Salon ID, the order of events is the point. The second desk has to ask for its code before the first desk registers. If it asked afterwards, an early "ID taken" answer at the OTP step could hide the case I care about. So I open a second TestDb and a second provider, resolve another CloudRegisterViewModel, and fill in the same "salon-shell" ID. I give it a different phone and the passcode "1357" instead of "2468". Its view model fills some fields on its own after it is built, so I poll until SalonName is non-empty. The poll runs at most 100 times with 20 ms delays, so it never hangs. I send its OTP and read the latest OTP the stub sent, just as for the first desk. Only then does the first desk run CreateAccountCommand.

After the first desk finishes setup, the second desk runs CreateAccountCommand. Since the ID now exists and the passcode is different, signing in to that salon cannot succeed. The outcome I assert is that the second provider's ISalonSettingsRepository still has a null CloudSalonId. I check the stored binding rather than a message because the binding is the harm. Any error text can change later without breaking the promise.

Both tests get renamed so their names state the extra promise. Nearby tests are being tightened the same way: clocking out on a break, QR check-in after a visit is done, a blank second gift card code, a start on a locked database, and a small camera frame. The production fixes behind these probably live in the time clock, auth and cloud registration services. Those still need a look to confirm the new assertions pass for the right reason.

I also have to make sure the second TestDb and provider share the cloud stub fixture, so both desks talk to the same fake cloud. I also need to keep the first desk's assertions about token, ID and onboarding exactly as they were.